When the host shuts down while a webhook post is still in flight, the background retry service treats the cancelled post as a failed delivery. It bumps the retry count and logs an error. A shutdown should not use up an attempt. The row should stay untouched, so the webhook is simply posted again on the next start.

ProcessWebhookRetryAsync wraps the post in a try whose general catch (Exception ex) logs the failure. Per the doc comment on ProcessWebhookRetryAsync, every failure goes through HandleWebhookFailureAsync, so the retry count rises once per attempt. The sending method below it also has a general catch that logs "Unexpected error sending webhook". When the stopping token fires mid-post, the cancellation exception lands in one of these catches. The host stopping then counts as a failed attempt and gets logged as an unexpected error. I add a catch for OperationCanceledException filtered on cancellationToken.IsCancellationRequested, placed before the general catch in ProcessWebhookRetryAsync, which leaves the row alone. In the send method I filter the general catch with !cancellationToken.IsCancellationRequested so the cancellation propagates up. The filter matters because a cancellation caused by a timeout, while our token is still live, must stay a failure. I also extend the doc comment, and the sibling copy of this service needs the same edit.

A test should queue a webhook to a receiver that never answers, start the host, wait for the post to arrive, and stop the host. It then checks that the row is still undelivered, with retry count 0 and its original RetryAt.